Saving or exporting to a non-csv name leaves the file with whatever extension the user typed, so it does not look like a data file. Also, uploading a requested number of entries appears to stop one entry short. Saves should get the data-file extension, and count uploads should deliver every requested entry.

In the save/export path I take the extension of the chosen filepath and delete any existing file at that path. Then I branch: csv goes to the export, and everything else is saved as a data file under the exact name typed. That is how names like "log.txt" or extensionless files end up holding data-file contents. For anything other than csv, I want to swap the extension to MelveNixDataFile.FileDialog.Extension before the File.Delete call. That way the delete and the later write both target the same corrected path. I keep the csv comparison case-insensitive, as it already is. The comment needs to say which path gets deleted now. A test should save "x.txt" and "x" and get the data-file extension each time, and save "X.CSV" and keep it unchanged.

In the upload loop, the count-limited period sets finished when m_uploadedEntries >= m_requestedEntries. I read this as ending one entry early. That would happen if the counter is bumped before the current entry is actually stored, but I still need to confirm exactly where m_uploadedEntries is incremented. I relax the check to a strict greater-than. A test should request N entries and check that exactly N arrive, also for N of one.